The XML helper extension methods for FakturaXL documents use cryptic or misleading local names. Examples are `xsSubmit` for the serializer, single letters like `r` and `m` for the XML string and memory stream, and `global` for a parsed `Dokument`. This makes the serialization and parsing code harder to read and review. The goal is clear, descriptive local names throughout these helpers, with no change to what the methods return, accept or throw. Callers must see identical behaviour.

The helpers serialize an object to XML. They build an `XmlSerializer` with empty namespaces, write into a stream, rewind it, read it back and strip a leading `<?xml ... ?>` declaration when one is present. The `ReadFakturaXLObject<T>` overloads do the reverse: from a string through a UTF-8 `MemoryStream`, and from a `Stream` directly. A further block parses the data as a `Dokument` and calls `SprawdzKod()`, catching `ECommerceException`. The logic is fine. The problem is naming. `xsSubmit` reads like a copied snippet name that says nothing about its role. `r` and `m` are opaque. `global` looks like a keyword and hides that the value is a parsed document.

I am renaming locals only: `serializer`, `xml`, `stream` and `document`. I am not restructuring, for example by sharing a cached serializer or swapping the declaration-stripping for `XmlWriterSettings.OmitXmlDeclaration`. Either could change output or threading behaviour, and that needs its own review. Every rename is scoped to a method body or `using` block, so no public signature moves and nothing outside the file needs updating. I do need to check that `stream` does not shadow another name. In the string overload it is a new local inside a method whose parameter is `input`, so that is fine. In the serialize method the outer variable is already called `stream`, and I keep it.

Since behaviour must not change, the existing tests, if there are any, should pass untouched. A useful round-trip test would serialize a sample object and check that the result has no XML declaration. It would then parse the string back with `ReadFakturaXLObject<T>` and compare the fields, so the helpers' behaviour is pinned down.